The CanTrade tests for the trading caravan have drifted from the caravan API they exercise. They pass the starting inventory to the TradingCaravan constructor under the argument name `items:`, and the suite's other tests are moving to one consistent name, `inventory:`. The zero-priced-goods test also builds its commodity from MaterialType.NONE, a placeholder that does not clearly show what its comment claims: that the goods differ from the gemstones the caravan holds. Please bring these tests in line so the suite builds against the caravan API and each test sets up the case its comments describe.

Each CanTrade test builds a TradingCaravan with a null foodGoldStore and an array of inventory items made from GoodsPresets.GEMSTONES. The arrays go in under the named argument `items:`. Another test in the suite now calls the same constructor with `inventory:`. The scoundrels test, for one, moves from `inventoryItems:` to `inventory:`. So the parameter name appears to be settling on `inventory`, and these call sites probably no longer bind. The fix is to rename the argument in all four places. The rejection test, the ambiguity test with two gemstone entries, the success test and the zero-price test keep their items and their intent. I'm keeping named arguments, not switching to positional ones. The null food/gold store sits right next to the array, so the names make the call clearer.

The zero-price test is the one place that needs a little judgement. Its comment says the goods differ from the held gemstones and carry a zero price, so a false result may come from either rule. Building the commodity from MaterialType.NONE works against that comment. Whether a material of "none" counts as different from gemstones is unclear, and NONE may no longer be a usable member at all; I still need to check that. MaterialType.Opium matches the comment directly: a real, distinct good that the caravan does not hold. I'm not using Gemstones here, as the sell tests now do for their zero-price case. That would change what the test covers. It would leave price as the only reason for refusal, whereas this test deliberately lets both the mismatch rule and the price rule apply.

The only edge case worth restating is the ambiguity test. It relies on two separate inventory entries created from the same gemstone preset, and that stays as it is. Its odd continuation-line indentation after the rename is cosmetic.

No production code changes in this file. What the tests pin down stays the same. CanTrade refuses goods the caravan does not hold. It refuses when more than one inventory entry matches. It succeeds for a single matching gemstone entry. It refuses a zero-priced commodity that is also a foreign good. The scoundrels test file takes the same rename, alongside its other updates.